The comment above the Group aliases in the DalleRex.CommonData enum says a derived site can only sit at the site level, the one that holds logging functions. Groups can hold derived sites too, so the comment misleads readers. It should say either level can hold one.

Inside DalleRex.CommonData, the enum maps several names onto one value. ePWObject_HydraulicsSite, GROUP and CUSTOMER all equal Group, and ePWObject_DerivedSite equals DerivedSite. The comment above these aliases explains how the derived-site editor names two levels of the tree. It describes them as "the two levels above a logging function's site", which is confusing, because one of the two levels is that site. It also says the lower level "can hold a derived site", which suggests that only the site level can.

The accurate account is simpler. There is a group of sites and a site within it, the site holds logging functions, and either level can hold a derived site. This is a comment-only fix. No enum value or mapping changes, so behaviour stays the same and nothing needs a test. I keep the examples (hydraulics site, customer, town, device, billing cycle, room) so readers can still link the aliases to the editor's wording.